When the real-time view refuses a navigation, the view that stays on screen remains deactivated, because everything was already switched off beforehand. Separately, the run data table lives in its own window but gets deactivated whenever the main view changes. Both views should stay active while they are visible.

Navigating to the real-time view first calls DeactivateAll and then asks _realtimeViewModel.OnNavigating(param). If that returns false, the method returns early: ActiveView is never reassigned and the navigation event does not fire. The view still shown in the main area is left with Active false, so anything gated on Active stops working until the user navigates again. The simplest fix is to set ActiveView.Active back to true in the refusal branch. I could instead move the OnNavigating check ahead of DeactivateAll, but that would change when the real-time view sees other views go inactive, so I'll reactivate after the fact. I should check whether ActiveView can be null at that point, for example on the very first navigation.

DeactivateAll's summary says that the second real-time and live-plot views are left out, so they stay active while the main view changes. _runDataTableViewModel is shown in its own window like them, but it is still switched off on every main-view change. It belongs alongside the second real-time, live-plot and all-channels views, so I'm dropping it from the list and updating the summary. I still need to look at where the run data table sets its own Active state when its window opens and closes, because DeactivateAll will no longer do it. Tests should pin down three things: a refused real-time navigation leaves the previous view active and ActiveView unchanged; a successful navigation activates the real-time view; and switching main views leaves the run data table's Active state untouched.